The trace logging in the form view's lifecycle methods (OnInitialize, OnShow, OnShutdown and AddRegisteredItems) passes its empty argument array through a local variable called `test`. The name reads like leftover debugging scaffolding and says nothing about what the array is for, so anyone maintaining the view has to work out that it is only the format-argument list handed to DbgLog. Please give this variable a name that states its purpose, consistently across all four methods. Logging output and view behaviour must stay exactly as they are.

Each of the four methods in this view, OnInitialize, OnShow, OnShutdown and AddRegisteredItems, starts by declaring a local `object[] test = new object[0]`. It then passes that array as the last argument to every DbgLog.GetInstance().Log call in the method: the "Entered" and "Leaved" trace messages, the per-extension "Add Registered Extension with name:" message, and the error message in the catch block. In AddRegisteredItems the same local is also reassigned to a fresh empty array right before each of the later Log calls. The array always has zero elements, so its only job is to fill the argument slot of the Log signature.

The issue is the name. `test` suggests a temporary or experimental value, and a reader going through the exception handling inside the extension loop could wonder whether it matters. Since every use is as the Log argument list, I want a name that says so. `logArgs` does. It is short, fits the call sites, and makes clear the array belongs to the log call and not to the view's own logic.

I could go further. One shared static empty array could replace all these locals, or I could drop the reassignments inside AddRegisteredItems, because each one allocates an identical empty array. Either would be a real change in how the code allocates and in what reviewers need to check, and this task is only about readability. So I am keeping the structure as it is: the declaration at the top of each method and each reassignment before a Log call stay where they are, and only the identifier changes. That keeps the edit purely mechanical and easy to verify. Any cleanup of the allocations can be handled separately.

The main risk with a rename is a name collision. In AddRegisteredItems the body under the `Control != null` check deals with the register event arriving on another thread. That code probably marshals back to the UI thread through a delegate or lambda, so I need to check that no nested scope there, and no field or parameter in the class, already uses `logArgs`. A clash would either fail to compile or quietly resolve to the wrong symbol. I also need to catch every occurrence, including the reassignments inside the foreach over RegisteredExtensions and inside the catch. A missed one would either stop the build, since `test` would no longer exist, or, if some other `test` were in scope, pass the wrong object to Log.

Nothing else should need to change. The log messages, levels, the "TPFormView.cpp" source string and the line-number literals all stay the same, so the trace output should be byte-for-byte identical. The event subscription in OnInitialize, the trigger in OnShow, the unsubscription in OnShutdown and the clearing of `tpSnapIn._persistedExtensions` are not touched. Because the variable is local, no other file refers to it.

For verification, the main check is that the project compiles and that no `test` identifier remains in these methods. A behavioural test can pin down that opening, showing and shutting down the view produces the same sequence of DbgLog trace entries as before: entry and exit messages for each lifecycle method and one "Add Registered Extension with name:" entry per registered extension, each with an empty argument array. If the log can be captured in tests, comparing its output before and after this change would confirm that the rename has no runtime effect.